The asynchronous SOAP client class for the Eldafen services is split across several partial pieces, and it does not build. Each piece repeats the same class-level attributes (generated-code marker, debugger step-through, designer category and the ServicesSoapBinding web-service binding). The completion callbacks raise event members under names that do not match the members the class actually declares. The completion delegates and event-args types they need are also declared nowhere. The proxy should compile as one class and keep its binding. Every `<op>Async` call should still report completion to its subscribers with the right result.

Today each piece of `ServicesService` opens with the same four attributes: `GeneratedCodeAttribute`, `DebuggerStepThroughAttribute`, `DesignerCategoryAttribute("code")` and `WebServiceBindingAttribute(Name="ServicesSoapBinding", ...)`. For a partial class the compiler merges the attributes from every part. Most of these do not allow multiple use, so repeating them in every piece probably gives duplicate-attribute errors before anything else is checked. In this piece I drop the four attributes from the class header and leave the body alone apart from the completion handlers. The binding still has to appear exactly once on the merged class, because the SOAP protocol reads it at runtime. I need to check that the piece meant to carry it still does, and that I am not stripping it from every piece.

The second problem is in the `On<op>OperationCompleted` handlers. Each one casts the argument to `InvokeCompletedEventArgs`, checks a member for null, and invokes it with either a typed args object or a plain `AsyncCompletedEventArgs`. The member they name, for example `getCheckSecTypeCompleted` or `getDeptinfoCompleted`, does not line up with what the class declares. The declared members appear to carry short names such as `jl` through `kd`. It is unclear why the names differ. Still, the handler has to raise the member that actually exists, so I point each handler at its counterpart: `jl` for getCheckSecType, `jm` for saveCheckType, and so on to `kd` for getLReportPlateContent. The other pieces of the class need the same treatment with their own names, such as `agd` and `fp`.

I could instead rename the declared members back to the descriptive names the handlers expect. I'm not doing that because the declarations live in other pieces, and I would have to find and change every place that subscribes to them. Changing only the raising side keeps every declaration and its subscribers as they are. The cost is that the pairing between handler and member is now purely positional and easy to get wrong. So I match each handler to its operation carefully, and I check that each short name is declared with the delegate type that matches the args built here. Where a handler builds a plain `AsyncCompletedEventArgs`, the member must be typed for that. Where it builds a typed args class, it needs the matching handler delegate.

Those typed args classes, such as `getCheckSecTypeCompletedEventArgs` or `getLReportPlateCompletedEventArgs`, and the `<op>CompletedEventHandler` delegates are referenced but declared nowhere. They need declarations in the same namespace. Each args class takes the results array, exception, cancelled flag and user state. Its `Result` property calls `RaiseExceptionIfNecessary` and then casts element 0 to the operation's return type. The return type must come from the matching synchronous method; I can't assume every operation returns `byte[]`.

For edge cases: operations with no return value only ever build `AsyncCompletedEventArgs`, so they need a delegate but no args class. A completion with nothing subscribed must still be a silent no-op, and the null checks keep that. An error or a cancellation has to show up when `Result` is read, not earlier, and that behaviour belongs in the args classes.

A test should first show that the whole project compiles with the pieces together. Then it should call a value-returning async operation and a void one against a stub endpoint, subscribe a handler, and confirm the handler fires once with the right sender and a `Result` of the expected type. A fault path should confirm that reading `Result` throws. Finally, reflection should confirm that `WebServiceBindingAttribute` appears exactly once on `ServicesService` and still names ServicesSoapBinding.